In `loadTextureFile`, the locals for the file stream, reader, byte buffer and texture are declared up front as typed nulls, well away from where they are used. This makes a short method harder to read. They should be declared where they are first assigned, and loading a panorama image should behave exactly as it does now.

Right now `loadTextureFile` finds the "PanoramaSphere" object, then declares `tex`, `fs`, `reader` and `bin` as casted nulls before the try block. Inside the try it opens the file, reads all the bytes through a `BinaryReader`, closes the reader, builds a 0 by 0 `Texture2D`, calls `LoadImage`, and assigns the texture to the sphere's material with `TextureWrapMode.Repeat`. The early null declarations only make sense if something outside the try reads these variables. The comment says any failure is ignored, so probably nothing does.

I'll move each declaration into the try as a `var` at the point it is first assigned. Before doing that, I need to check the rest of the method, including the catch block, to make sure none of these four names are used outside the try. If one is, moving it would break the build. Runtime behaviour should stay the same. A test should confirm that a valid image file still becomes the sphere's texture with Repeat wrapping, and that a missing or undecodable file leaves the current texture in place.